The 2016/06 custom layout property classes, and their 2014/12 counterparts, spell out every common layout interface they implement with its full namespace, such as ICustomBooleanProperty and ICustomFontProperty. The declarations are long and hard to scan, and they read differently from the newer code and tests that import that namespace and use the short names. The common layout format interfaces are also about to grow, with colour and font abstractions. I want these declarations to use the short interface names. The serialized contracts, and what every class implements, must stay exactly as they are.

Each class in this file is a DataContract in the 2016/06 layout namespace. It derives from CustomProperty201606, or from CustomStringProperty201606 in the case of the font property. Each one also implements one interface from PritaNor.Blaise.Runtime.DataContract.Common.LayoutFormatInfo, written out in full. That covers ICustomBooleanProperty, ICustomBrushProperty, ICustomColorProperty, ICustomCornerRadiusProperty, ICustomDoubleProperty, ICustomFontProperty, ICustomGridTypeProperty, ICustomHorizontalAlignmentProperty, ICustomIntProperty and ICustomLineStyleProperty. CustomFontProperty201606 already names IHasFontName briefly, so the file mixes the two styles. The 2014/12 classes elsewhere follow the same fully qualified pattern, and I am tidying them the same way.

Nothing about behaviour is wrong here. The reason for the work is readability, and that the LayoutFormatInfo namespace is becoming the common home for version-neutral abstractions. Colour and font interfaces with concrete implementations are joining it. Code that uses these types, such as the new layout types test, imports the namespace and uses short names. The contract classes should read the same way, so that someone scanning the file can see which interface each class implements.

The fix is to refer to the interfaces by their short names. That only works if this file imports PritaNor.Blaise.Runtime.DataContract.Common.LayoutFormatInfo, so I need to check the using directives at the top and add one if it is missing. I prefer that to a namespace alias such as LFI.ICustomBooleanProperty. An alias still clutters every declaration and does not match the other files and tests. Moving the interfaces into the Layout.Types namespace is out too, because they are meant to be shared across contract versions.

The risk in importing a whole namespace is name collisions. LayoutFormatInfo is gaining a Color class and a FontInfo class, and this file deals with a 2013/03 Color for the colour property and with font members. C# prefers types in the enclosing namespace over types brought in by a using directive. So a Color that lives in PritaNor.Blaise.Runtime.DataContract.Layout.Types itself keeps binding as before. If the Color this file uses comes from some other imported namespace, though, the unqualified name becomes ambiguous, or worse, silently picks the wrong type. I need to check how Color, HorizontalAlignment, GridType, CornerRadius and the brush types resolve after the import. Where there is doubt, I should qualify the member type rather than the interface. The new test already writes the LayoutFormatInfo Color in full for this reason.

The DataContract attributes, their namespaces, and the DataMember members stay untouched. So the wire shape of every class should be identical, and existing saved layouts and known-type lists are unaffected. The partial CustomLineStyleProperty201606 may have another part in a different file. Each part only needs the names to resolve in its own file, so that other part does not have to change. The base types and the interface list keep the same entries and order. Only the spelling of the names changes.

A test should pin down that the contracts still round-trip through their interfaces. A good case is a CustomFontProperty201606 declared as CustomProperty201606, sent through the data contract serializer and read back as ICustomFontProperty. It should keep its Name and font details, with family, size, bold and colour channel all checked through IFontInfo and IColor. That catches a class that silently stops implementing the interface, or a member type that now binds to the wrong Color. A successful build across both the 2014/12 and 2016/06 files is the other check, because any ambiguity shows up as a compile error.